In DestinyUI_Spirit, the branch that looks up the mission's base data stores it in a variable called `item2`. It sits next to `item`, `item1` and `item4`, which makes it hard to tell which table row is which. Give it a descriptive name so the mission-type branching reads clearly. Behaviour must not change.

In this else-branch the code fetches a Shark.FB_MissionBase by item.MissionID and holds it in `item2`. It then null-checks it and turns on m_ChangePanelBtn. It branches on MissionType 0 and 1 and passes its LimitID to FB_MissionLimitProvider. The neighbours are `item`, `item1` and `item4`, so a reader has to keep checking which provider each one came from. I'm renaming `item2` to `missionBase`, which matches how other code names an FB_MissionBase lookup, DialogCore for one. I'm leaving `item4` and `itemMission` alone to keep the edit small. I'm also not swapping the bare 0/1 for the MissionManager.EShark_MissionType constants here. That would be a separate readability change, and it needs a check that the constants mean the same thing in this context.

The rename stays inside this block, so nothing outside it changes. I do need to catch every use: the null check, both MissionType comparisons and the LimitID argument. I'll also confirm no other `missionBase` is already in scope in this method, since a clash there would break the build. A compile plus a quick check that the Spirit get-path label still fills in for a type-0 mission should be enough.